The menu-setup and gift-redeem helpers exist only as private statics in the data tests. The run tests now being written need the same start (past the first-launch tutorial, back on the start panel) and the same way to grant currency. They also need to begin a run straight from the start panel. Copying the helpers into each test class would let the copies drift apart. The shared test session should offer these starting points itself. Each command batch should return everything printed since the previous one, so output from work done between batches is not silently dropped.

Right now the data test class has two private statics. Menu builds a Session and runs "wait 1", taps _invoke_DisableTutorial, presses Escape, waits 0.1 and presses Escape again, which leaves the game on the start panel with the tutorial off. Redeem drives the gift dialog: it taps _invoke_RedeemGift, types the CDKey, taps _invoke_Redeem, takes a "show" and closes the success tip. Every data test opens with Menu(), and several call Redeem(s, "RICH") or "ALL". The run tests I am adding need exactly this start. Many of them also need one more step: tapping _Invoke_BeforeStartGame and waiting 0.3 so a run is under way.

The clean fix is to move these helpers onto Session, the one type every test class already shares. Menu becomes a public static factory. Run becomes a second factory built on Menu that also starts the game. Redeem becomes an instance method, because it only drives the session's own Do. A shared static helper class would also work, but Session already owns the host, the prefs file and the output capture, so putting the starting points there keeps the setup in one place. In the data tests the change is only mechanical: Session.Menu() and s.Redeem(...) replace the old calls, and the assertions stay untouched.

The second part concerns Do. Today it clears the captured StringWriter before running its commands and returns whatever they printed. Anything printed between two Do calls is thrown away. That includes output from a test calling game code directly, such as SpeedManager.StartDash or AnswerPaidForTest, if those print anything. The run tests interleave direct calls with Do batches and count lines such as "play ShowDistanceTip", so I would rather Do return everything printed since the last call. To do that, Do reads the output after its commands and clears it then, not before.

That moves the reset point, so the constructor and Restart now have to clear after Host.Start(). Otherwise the first Do after construction or after a restart would carry the whole startup log, and tests that check a fresh batch would see stale lines. With those two clears in place, a test that only calls Do back to back sees the same strings as before. The edge case is a test that prints, or triggers printing, outside Do and relied on it being dropped. I should probably look at the remaining tests for direct calls made just before a Do whose output gets asserted, but I expect the data tests to be unaffected.

Run builds on Menu rather than repeating its commands, so any later fix to the menu path reaches both. I keep the "wait 0.3" after starting because the start tests use the same delay before asserting on the road. Redeem still ends by closing the success tip, even when the code fails. That matches the current helper, and the gift-code test relies on it returning the fail tip text.

The data tests keep pinning down the same behaviour, so they check that the move is faithful. The new run tests show that Session.Run lands in a live run and that Session.Menu followed by starting the game produces "panel MainPanel" and "play Music2". A Count of "play ShowDistanceTip" returning exactly one after "wait 1" checks that Do neither loses nor doubles output across batches.